The shared trading enums now use a consistent naming scheme: order status, price type, and inventory kinds written as Long/Short with Td/Yd for today and yesterday. The order class still uses the old member names, so it no longer builds against the library. Other components also need to produce the order's persistent string, which today only the class hierarchy itself can do. Please bring this file in line so it compiles. Fills, change-price reports and the inventory kind chosen for each special, arbitrage and hedge open or close must behave exactly as before.

The order class refers to enum members that have been renamed. When a fill arrives, it sets OrderStatus_ to FullFilled if OrigQuantity_ is at or below CanceledQuantity_ plus FilledQuantity_. Otherwise it sets PtFilled, which is now PartFilled. The change-price report passes the MC-supplied ChgNewPtype when the owning APOrder is IsChgByMC. If not, it passes Market when ChgNewPri_ equals double.MinValue and Spec otherwise. Spec is now Limit, so I use OrderPType.Limit. The meaning stays the same: an explicit price means a limit order.

The larger part is the InvKind_ switch over OrderEType for the combination order types. The old names used a bare Buy or Sell suffix for today's position and a ClY suffix for yesterday's. The new names say Long or Short and Td or Yd outright. I have to map each one carefully, because the close cases invert the side. A Buy on SpcCloseYesterday closes a short, so SpecSellClY becomes SpcShortYd and the Sell branch becomes SpcLongYd. A Buy on SpcCloseToday uses SpecSell, which becomes SpcShortTd. A Buy on SpcOpen uses SpecBuy, which becomes SpcLongTd. The Arb cases (ArbiBuy, ArbiSellClY and the rest) and the Hdg cases follow the same pattern with ArbLongTd, ArbShortYd, HdgShortTd and so on. This is the easiest place to slip, because a swapped Td/Yd or Long/Short still compiles and would quietly put positions in the wrong bucket. So I check each branch against the close/open and side semantics, not just the spelling.

I could add aliases in the enum so the old names keep working. That would keep two vocabularies alive, and the CN and TW loaders are already moving to the new names. Renaming the call sites is cleaner, and the compiler will flag every stale reference.

BuildPersistentString is currently protected virtual and is called from GetPersistentString(). I make it public so other code can add an order's fields to its own PersistentBuilder without going through the string wrapper. In C# an override must keep the accessibility of the virtual it overrides. Every derived class that overrides BuildPersistentString therefore has to change from protected override to public override, or the build fails. I need to find those overrides across the project. The method body and the order of appended fields (TimeCreated_.ToBinary(), the OrderStatus_ integer, StrOrigBS_, and so on) stay untouched, so persisted data stays compatible. The status is written as an int, so the rename only matters if the underlying numeric values of BrokerOrderStatus also changed, which is worth confirming in the enum definition.

Other references to these old names probably exist elsewhere in the file and the solution, such as display text or UI grids, and they need the same treatment. The build will surface them. The default branch of the switch, which handles Auto, DayTrade, Entry, Exit and StockInvGn, doesn't change.

For tests, I'd pin down the InvKind_ result for each of the nine combination OrderETypes on both Buy and Sell, 18 cases in all, and assert the exact Long/Short and Td/Yd member. I'd also check that a partial fill yields PartFilled and a fill that reaches OrigQuantity_ together with cancels yields FullFilled. I'd cover that a non-MC change with ChgNewPri_ equal to double.MinValue reports Market, while any real price reports Limit. Finally, a persistent string round-trip should confirm the serialized output is unchanged now that BuildPersistentString is public.